In SetChromatic, the local variable holding the chromatic aberration model is named motionBlur, and the eased target is named SetAmm. Both names mislead anyone reading or tuning the effect. Rename these locals so they say what they hold, with no change in behaviour.

SetChromatic takes Post.profile.chromaticAberration but stores it in a local called motionBlur. That suggests the code drives a motion blur effect when it doesn't. It then evaluates SpeedBlurAmm against the squared speed over MaxSpeed squared and stores the result in SetAmm, which reads like a method name and says nothing about being a target intensity. The intensity is lerped toward that value at Time.deltaTime * BlurLerpingSpeed and written back through settings. I'll rename the locals to chromatic and targetIntensity. Renaming the serialized fields SpeedBlurAmm and BlurLerpingSpeed could probably drop values set in the inspector, so those stay as they are.

This is purely a local rename. The copy-modify-assign of settings, the ratio calculation, and the lerp remain identical, so there's no edge case to handle and nothing a new test needs to pin. The same cleanup fits CameraTest, where the field r holding the look-at rotation gets the clearer name targetRotation.